The FAA general settings screen has no backend support in the CRM parameter module. Today the module can read individual CAC_PARAMETRO values, but there is no way to load the whole set of FAA general settings for an empresa/revenda pair, or to save them when the pair is configured for the first time or edited later. One of these settings, "interest required", is kept in VEI_PARAMETRO rather than CAC_PARAMETRO. We need to read, create and update this group as one unit. The two tables must never end up out of step after a save.

The module already reads single parameters through helpers such as ObterValor, for example the MOSTRA_REVISOES_ABERTURA_OS lookup, which trims the value and returns its first character or null. That suits one-off flags read at runtime. The FAA general settings screen needs something else: it loads about twenty CAC_PARAMETRO columns at once into CacParametroModel and writes them back. One field, InteresseObrigatorio, belongs to VEI_PARAMETRO. Nothing currently does this as a group, so I am adding a read method, an insert method and an update method.

The column list has to appear in three statements: the select, the insert and the update. If I write it out three times, someone will eventually add a column to one statement and forget the others. So I am keeping a single static dictionary that maps each CAC_PARAMETRO column to its CacParametroModel property, using nameof so that a renamed property fails at compile time instead of binding silently to nothing. All three statements are built from that map: "COL as Prop" for the select, the keys and ":Prop" placeholders for the insert, and "COL = :Prop" for the update. I need System.Linq and System.Collections.Generic for this.

For the read, I select EMPRESA and REVENDA plus the mapped columns from CAC_PARAMETRO, and left join VEI_PARAMETRO on the same pair to get INTERESSE_OBRIGATORIO. The left join matters. If a pair has a CAC_PARAMETRO row but no VEI_PARAMETRO row, the screen should still load with InteresseObrigatorio empty rather than showing nothing. If CAC_PARAMETRO has no row, DbContext.Obter probably returns null. The caller can use that to choose between insert and update, so I will document it, though I should check what Obter really returns when no row matches.

Writing touches two tables, so I am putting both statements in one transaction inside a shared helper. It starts a transaction, runs the CAC_PARAMETRO insert or update, runs the VEI_PARAMETRO update with the same model, and commits. On any exception it rolls back and rethrows. That way a failure in the second statement cannot leave a half-saved configuration. I considered an upsert (a single statement that inserts or updates) instead of separate Gravar and Alterar methods. The module's existing naming style, and the screen knowing from the read whether the row exists, both point toward two explicit methods.

There is a gap I need to be honest about. VEI_PARAMETRO is only ever updated, never inserted into. If the pair has no VEI_PARAMETRO row, that update affects zero rows, does not error, and the interest flag is silently not saved. That may be fine if VEI_PARAMETRO rows always exist for configured pairs, but I should verify it. I also need to confirm that DbContext.Execute accepts a transaction argument and that IniciaTransacao, CommitTransaction and RollbackTransaction exist with those names.

Tests should cover several things. The read should return null for a pair with no CAC_PARAMETRO row. It should return InteresseObrigatorio as null when VEI_PARAMETRO is missing. Every dictionary entry should round-trip through insert and then read. An update should change only the target pair's row. If the VEI_PARAMETRO statement fails, for example because of a bad value, the CAC_PARAMETRO change must be rolled back too.